When a battle ends, win or loss, BattleMgr refreshes the stats of every hero in the battle party. If a party slot is empty, this throws a null reference and the result screen never shows. Empty slots should be skipped so a battle with a partial party finishes cleanly.

In two places BattleMgr loops over EpicTales.s_Instance.m_battleHeroInfo. One runs on win or loss, the other further down. Each reads m_iVnum on every entry and, when it is above zero, calls SetUpdateCharStat on the matching baseObjDic entry. The check assumes every element of the array exists. An empty slot probably leaves a null entry instead of a placeholder with m_iVnum of 0, so reading m_iVnum throws before the comparison can filter it out. Guarding each entry with a null test ahead of the vnum test is the smallest fix. Filling the array with dummy objects would mean checking every place it is built, which still needs a look.

The baseObjDic lookup is left as it is. A vnum that has no entry there would still throw. A test should end a battle with one or more null hero slots, for both a win and a loss. It should check that no exception is raised and that only the real heroes have their stats refreshed.